The bug-result edit page still refers to the old business-layer names: it creates its task helper from the `task` class and encodes the cause style with `SWSQLEnc`. The business and common libraries now expose these under clearer names, so this page no longer matches the rest of the web layer that uses the new names. The page should compile against the renamed types and helpers. It should keep saving the cause style, and on create the target version, exactly as it does today.

Today the page creates `tasklib` as `seldenix.business.task`. It builds the "update bugr set bugrcausestyle=..." statements in two places with `common.utils.SWSQLEnc`. One is the path that also writes `vguidchange` from the changetoversion control. The other is the edit path, which updates only the cause style. The other back-end pages are moving to `TaskPage`, `SqlEncodeUnicode`, `SqlEncode`, `EstimateService` and `Workflow` or `WorkspaceLibrary`. This page has to follow, or it will probably stop building once the old names are gone.

I keep this to a name swap and make no behaviour change. `SqlEncodeUnicode` replaces `SWSQLEnc` one-for-one, in the way the estimate and project-state pages map it. The plain `Replace(..., "'", "''")` quoting for the gguid and vguidchange values stays as it is, so the SQL text should not change. The page still inherits `seldenix.business.bugr`. I leave that alone for now and still need to check whether that base class is also being renamed. I should also search this page for other leftover old names, such as `wkslib`, `SSQLEnc` or `SWSQLEnc`. A test should check that both update statements still carry the cause style with the same quoting as before, including values with apostrophes and non-ASCII text. It should also check that the edit path still leaves `vguidchange` untouched.